The game's `Cycle` class names its score locals inconsistently. `PlayThought` and `PlayVoice` take oddly truncated parameters, `thoug` and `voic`. The two score values passed by ref to `GameAction.GetResult` and then on to `backScreen.RecordResults` are called `personalScore`/`ideologyScore` in one place, `personal`/`ideological` in another, and `personal`/`ideo` in a third. The game talks about these two values as wealth and mojo, so the code is hard to follow and easy to mix up. Please make the naming consistent and readable across these methods without changing any behaviour.

Today `Cycle` has three places that compute a pair of scores. Each declares two floats at zero, passes them by ref to `GameAction.GetResult`, and hands them to `backScreen.RecordResults`. Those places are `OnCrossSelected`, the job-zero branch that records a GO_ON result before `PlayResults(EnterCrossroads)`, and `UpdateInterviewScore`. Each one invents its own names for the same two quantities: personalScore/ideologyScore, personal/ideological, and personal/ideo. Separately, `PlayThought` and `PlayVoice` take parameters spelled `thoug` and `voic`. They then route to `Think`/`SceneThink` or `Say`/`SceneSay` depending on `_currentPlayerTurn`.

This is purely a naming problem. I want one vocabulary, wealth for the first ref argument and mojo for the second, used identically in all three call sites, plus full words for the two string parameters. I keep argument order exactly as it is. `GetResult` receives (wealth, mojo) in the same positions that personal and ideology occupied. `RecordResults` receives (wealth, mojo, _jobLevel), or (0f, mojo, _jobLevel) in the interview path. The interview path still passes zero as the first value and the accumulated second value. I'm not touching that logic, only the name. I'm not renaming `GetResult`'s or `RecordResults`'s own parameters here. Those live in other classes, and whether their signatures use matching names still needs a look, but aligning them is a separate step.

The main thing to watch is not swapping the two names anywhere. In `UpdateInterviewScore` the declaration order flips, with mojo declared before wealth. That's harmless, but the ref arguments inside the tag loop must stay wealth then mojo. That loop adds `GetResult`'s return value to `_interviewScore`, and that line must keep the same argument positions. The parameter renames in `PlayThought` and `PlayVoice` are local, so callers are unaffected.

Nothing else has to change. No public signature changes, only parameter names of the private `PlayThought` and `PlayVoice`, and C# callers using named arguments for `thoug` or `voic` are unlikely. I'd still do a quick search. A test, if any exists, should pin down that `RecordResults` receives identical values before and after the rename for a given action and `_scoreFactor`. The interview path is worth checking in particular, since it must still record 0 for the first score.